Slot 178's big win component carries its own copy of the "skip the big win when the spin has a scatter" rule, because the Mighty Cash popup already shows that win. Slot 177's big win is meant to behave the same way. Slot 178 should share that behaviour rather than keep a duplicate that can drift.

Today Slot178BigWinComponent derives from BigWinComponent. It overrides Run so that base.Run is called only when _responseWrapper.SpinGameResponse.spinResult.scatter is false. Slot177BigWinComponent probably already holds this same scatter check, since the wanted summary describes 178's big win as "Slot177's". I still need to confirm that before relying on it. If it does, the simplest fix is to derive from Slot177BigWinComponent and drop the override and the Core and ExtraWinsComponents usings, leaving an empty class. I prefer that to copying the check into a shared helper. Slot178MegaWinComponent is cited as following the same pattern, so the two components stay aligned.

The risk is that slot 178 inherits anything else Slot177BigWinComponent does beyond the scatter skip. I need to check that class fully, including its namespace Slot177.BigMegaWin. The provider factory is moving to the common NetAPIProviderFactory in the same spirit. A test should pin that a scatter spin does not show the big win, a non-scatter spin does, and that both behave exactly as they do in 177.